The import dialog does not agree with itself on how it names the three ways a found server can relate to the workspace: new, already in the list, or probably shown already under another name. The candidate rows use one set of names and the import view model another, so the two no longer fit together. The wanted outcome is one shared set of names, with the candidate rows, their status text, checkboxes and default ticks behaving exactly as before.

Right now `ImportCandidate` tests `WorkspaceMatch.New` and `WorkspaceMatch.AlreadyListed`. The import view model, which works out each candidate's match through `ImportRules.Match` and builds the selection summary, uses `Known`, `Probable` and `None`. One enum cannot serve both sets of names cleanly. I am settling on `None`, `Listed` and `Probably`, because `None` is already what the lookup returns when nothing matches. I would rather rename than add aliases. Two members with the same value make a switch ambiguous, and a reader could not tell which name is meant. The enum declaration and `ImportRules.Match` probably need the same renaming, and that still needs a look.

The behaviour has to stay as it is. `ShownAs` is null only for a new server. A row starts ticked only if it is new and `Suggested`. `CanSelect` is false only for a listed server, so a probable match can still be ticked. The `Status` switch sends everything other than new and listed to its default arm, the "probably … (already shown)" text. A test should check, for each match value, the status text, `IsNew`, `CanSelect`, `ShownAs` and the initial `isSelected`.